In the single-user admin wizard, moving forward from the user role page to the settings page does not build the user's settings object first. So the settings page may show missing or stale settings for the chosen role. That step should prepare the settings, and it should be able to stop navigation if preparation fails.

Right now onSingleUserAdmBeforeGotoNextTab passes every forward transition to onSingleUserAdmBeforeGotoNextTabForDictateAndTranscribe along with the ref isCanceled flag. After that it checks the settings-to-completion transition for finishing the wizard. The user role to settings step gets no special handling here. Whatever the settings tab needs from the role choice is therefore probably never put together at that point. I want to handle the tpUserRole.Tab to tpSettings.Tab step on its own: call CreateAndSetUserSettingsObject and take its return value as isCanceled, so a failure keeps the user on the role page. I need to check that this method really returns true to mean "cancel". Every other transition still goes to the dictate/transcribe helper.

I'm using an if/else, not putting the call before the helper. That way the helper can't overwrite isCanceled for this transition, and any handling it may have for the role-to-settings step is skipped. I should confirm that nothing the helper does on that step is lost. The finishing check stays the same. A test should confirm that going from role to settings builds the settings object, that a failed build cancels the move, and that other transitions behave as they did before.